Dragging the music seek slider does not move playback. When the drag ends, the track resumes from where it was paused, not from where the slider was released. Changing the genre filter or submitting a search query also does not reliably update the track list shown. Both should behave as expected.

In `OnSliderManipulationCompleted` the page only calls `MusicPlayback.Resume()`, so `seekSlider.Value` is never applied. The slider moves, but playback continues from the old spot. I'll assign `MusicPlayback.Position = seekSlider.Value` before resuming, so the seek happens first and the resume starts from the new place. I still need to confirm that the slider's value uses the same units and range as `Position`. A release at either end of the slider should land on the track's start or end and not throw.

The genre setter and the query-submitted handler update `page.GenreFilter` or `page.SearchQuery` on the `MusicContentPage` and then call `OnListCompleted()`. That name suggests a callback for when a listing finishes, probably not a request to re-apply filters. I'll call `RefreshContent()` in both places. The text-changed search path elsewhere in the page makes the same switch, so all three filter entry points stay consistent.

A test should check three things. After a drag ends, the playback position equals the slider value. A genre change re-filters the visible tracks. A submitted query re-filters the visible tracks.